Edits to a message that happen on another thread while it is being written to the database are sometimes lost. The message ends up flagged as saved even though the stored row lacks the latest change, so later saves skip it. Every edit should eventually reach the database.

Right now the save method checks `saved` and, if it is false, writes the row. For a new message it runs an insert and only sets `saved = true` once a positive `ID` comes back. For an existing message it runs an update and sets `saved = true` after `ExecuteNonQuery`. The trouble is that the flag is set at the end. If another thread changes a field and clears `saved` while the write is running, the late assignment overwrites that, and the change is never written. The fix is to set `saved = true` before writing. A concurrent change then clears it again, and the next save picks it up.

If the insert does not return a usable `ID`, the flag has to go back to false. The exception path probably needs the same reset, and I still need to check what the catch block does. This is not a full lock: a setter racing the flag could in theory still slip through, but it closes the common window. A test should change a field during a save and confirm that a second save writes it. It should also confirm that a failed insert leaves the message unsaved.